The example scene has nothing that demonstrates clicking an object to push it around, so there is no way to see that interaction working. A physical canister should stand by the east wall, beside tile 3,0, and a mouse click should shove it. The scene's logged report is also noisy. It prints the props material line before the fog has claimed any renderers. It reports every fall-over prop as tilted zero degrees before anything has fallen. The log should only mention these once they mean something, so that the new pushed-prop behaviour and real falls stand out.

The example setup builds its props in code. The terminal, for instance, is made with Scenes.Make under _grid and gets a DisableHiddenCollider once the environment initialises. I want a canister next to the east wall that a click pushes. I'll make it the same way with Scenes.Make("Canister", _grid) and place it at x = TestLevelScene.Width, z = 0.5, which is just past tile 3,0 on the east side. For the click to register and the push to have an effect, it needs three things: a BoxCollider raised so it covers the canister's height (centre 0.5 up, 0.3 by 1 by 0.3), a non-kinematic Rigidbody, and OnMouseDownScript. I'm assuming OnMouseDownScript is what applies the push, but I should check that it finds the Rigidbody on the same object.

The reporting loop has two problems. The MaterialSwapper check only tests that FogOfWarManager.Instance.LargeRenderers is non-null. That dictionary probably exists before the fog fills it, so the "[props] … shows …" line gets logged early without the "fogged with the wall's N tiles" suffix, and then changes once the fog catches up. The comment already says "once the fog has taken the renderers", so the condition should also require LargeRenderers.Count > 0.

The FallOver loop calls Settled for every FallOver on every pass. That logs "tilted 0 degrees" for props standing upright. I want the line to appear from the first tilt onwards. Gating on Deg(x) != 0 alone is not enough, because after a prop rights itself or settles back at zero the report would stop and we would never log the return. So the condition is a non-zero tilt or last.ContainsKey(fall). Once Settled has recorded the prop in last, I keep reporting it. This relies on Settled storing its key in last, and that needs confirming.

There are edge cases to keep in mind. The canister sits at the grid's width, exactly on the wall line, so the collider must not overlap the wall so much that physics ejects it at start. It may need a small offset if it jitters. Deg presumably rounds, so small numerical tilt is treated as zero, which is the behaviour I want. The FollowTargetCustom reporting is untouched.

A test should pin down four things. There should be no props material line while LargeRenderers is empty, and it should appear once the fog registers renderers. No FallOver line should appear before anything tilts. A FallOver that tilts and then returns to zero should still be reported. Clicking the canister should change its position, and it should stay beside tile 3,0 until clicked.